When a scene holds several active copies of one prefab, looking an object up by name or path always returns the first match. The others cannot be reached at all. Users need a way to target the n-th active copy of a given name, for example "Enemy#2".

Right now the lookup takes the list of active objects from StandIn.AllGameObjects and tries three things in order. It looks for an exact name match, then a path that ends with "/name" or equals the given path, then a name match that ignores case. Each step takes the first hit, so duplicate prefab instances beyond the first are unreachable. I'll parse a trailing "#n" suffix, using the last '#' at an index above zero and a positive integer after it. That strips the suffix and gives a skip count of n-1. For n greater than 1, I filter on exact name or path suffix and take the element after skipping. I don't reuse the fallback chain, because "first by name, else first by path" doesn't combine well with an index.

Some edge cases fall out of this. A name that contains '#' but no valid number after its last '#', or whose last '#' is at the start, is left as it is. "#1" reduces to the plain lookup. The skip path has no case-insensitive fallback, and an out-of-range n gives null. Help text and docs elsewhere probably need to mention the syntax. Tests should cover "#2" picking the second active copy, "#1" behaving like the bare name, an n that is too large returning null, and an inactive copy not being counted.